In the KFI list, a row whose status value is anything other than "0", "1" or "2" gets only its label and no buttons. btnOK assumes three buttons per row, so such rows break the form. Every row should carry the same three button slots, with unusable ones disabled.

For each KFI, the loop adds lblKFIRef to pnlKFIList and then switches on element 5 of the row's ArrayList. "2" enables Edit and Submit, "0" only Edit, and "1" only View/Print. The default branch just breaks, so an unexpected status produces a label with no buttons. The comment above the switch says btnOK counts three buttons per row. Once a row has fewer, that counting falls out of step, and later rows are probably read at the wrong positions.

The smallest fix keeps the per-row shape constant. In the default case I call AddEditRadioButton, AddSubmitRadioButton and AddViewPrintRadioButton with false, so the row has all three controls and none can be picked. Skipping such rows would drop the label too. Changing btnOK to count controls per row would mean reworking how it walks the panel. I also update the comment to match. A test should pin down that a row with an unknown status value gives three disabled buttons and that btnOK still maps the rows after it correctly.